Loading an RSA private key in PKCS#8 format fails with "无效的PKCS#8结构" even when the key is well-formed, so callers cannot use PKCS#8 keys at all. Integer values read from keys can also come back wrong or throw, depending on the raw byte values. PKCS#8 private keys should load correctly, with every integer read exactly as encoded.

Once the AlgorithmIdentifier is checked, the PKCS#8 branch expects another SEQUENCE header, reading a UInt16 and accepting only 0x8130 or 0x8230. In the structure, though, the OCTET STRING follows the AlgorithmIdentifier directly. Reading the SEQUENCE header then finds the OCTET STRING bytes instead and throws. The OCTET STRING length is also read as a UInt16 and compared with 0x8102 or 0x8202, so the long-form marker is mixed up with the next byte. I will drop the bogus SEQUENCE read and read the length as a single byte. 0x81 means a one-byte length and 0x82 a two-byte length. Any other value is probably the short-form length itself, and the branch below 0x82 still needs a look to be sure it handles that. Any other header read like this in the file also deserves a check.

The integer reader strips leading zeros with BinaryReader.PeekChar, which decodes the next bytes as characters. On arbitrary key bytes that can throw, or report a value that is not the raw byte. I will replace it with a helper that reads one byte from BaseStream and seeks back, and that returns -1 at the end of the stream so the loop stops. This needs a seekable stream, which the reader probably wraps around a memory buffer; that should be confirmed. A test should load a real PKCS#8 key of at least 1024 bits and compare its modulus and exponents with the same key in PKCS#1.